The level setup code in `Init` is hard to read and review. Its locals have placeholder names such as `list`, `array`, `array2`, `flag`, `flag2`, `num`, `obj2`–`obj5`, `text2`, `gameObject2` and `doorLink5`. Casts like `((Enum)x).ToString()` add noise. Working out which variable is the elevator node, which tracks whether a sector was picked, or which door is which in the core-room swap means tracing every line.

I want the floor, sector, door, collectable, searchable and switch setup rewritten with names that say what each value is. Generation must behave exactly as it does now.

Right now the methods in `Init` work, but they are painful to follow. `PrepareFloor` gathers the door nodes for a floor into `list`, picks one as `gameObject2`, links the others to in-room doors using `index2`/`doorLink2`, and spawns the elevator as `gameObject3`. The sector setup draws from `array` using `flag`, and uses `flag2` to mean "Sector04 is already active". It also uses `flag3`, which is true when a blocker's sector is not active, so its name reads backwards against the destroy check. The in-room door pass and the core-room swap chain `doorLink`, `doorLink2`…`doorLink6` and `gameObject`…`gameObject4`. Nothing is broken; the problem is that intent is hidden behind meaningless names.

The fix is pure renaming plus a few tiny simplifications, each chosen to keep behaviour identical:
- `list` becomes `floorNodes` and `gameObject2` becomes `elevatorNode`.
- `flag`/`flag2`/`flag3` become `picked`, `hasSector04` and `sectorClosed`. I keep `sectorClosed` in the same sense as the old `flag3` rather than inverting it, so the `if (!sectorClosed)` destroy condition stays logically the same.
- `num` in the sector draw becomes `randomSectorCount`.
- In the door pass, `num`, `gameObject2`, `doorLink2` and `doorLink3` become `nodeIndex`, `node`, `nodeLink` and `roomDoorLink`.
- In the core-room block, `doorLink5`, `doorLink6` and `gameObject4` become `coreDoorLink`, `nodeCoreDoorLink` and `nodeCoreDoor`.

I considered restructuring as well, for example turning the repeated Coerce-then-compare loops over `activeSectors` into a shared helper. I'm holding back on that. A helper would change the shape of several methods at once and make this harder to verify as behaviour-neutral. Names alone get most of the readability win.

There are small simplifications I'm comfortable with. In the floor shuffle, the local alias `list = floorOrder` is pointless, so I add to `floorOrder` directly. `doorLink4` is only used once, so I inline it as `node.GetComponent<DoorLink>().roomToTravelTo = roomDoor`. `((Enum)x.BelongsToSector).ToString()` becomes `x.BelongsToSector.ToString()`. The enum's string name comes out the same either way, so the sector comparisons are unchanged.

The edge cases are mostly about scope. I reuse names like `node`, `entry`, `activeSector` and `obj` in sibling loops, which C# allows. I still need to make sure no new name collides with a local in an enclosing scope of the same method. The compiler will catch any such collision, so I'll make sure it builds.

The order of `UnityEngine.Random.Range` calls must not move, because generation depends on that sequence. Every `RemoveAt` must still hit the same index variable. This matters especially for `doorSpawnNodes.RemoveAt(nodeIndex)` and `sectorNames.RemoveAt(index)`. The `j++` skip when Sector04 is added alongside Sector05 must also survive the rename untouched.

The same clean-up goes into the neighbouring scripts, `HazardSpawner`, `DoorLink` and `LevelGeneration`, so the naming stays consistent across the generation code. In `HazardSpawner`, the `component` temporary for `Init` can be inlined the same way. `activeSectors` stays a public field on `Init` that other scripts read, so its name must not change. I'll also check that nothing else refers to these methods in a way that depends on their locals; it shouldn't, but it's worth a look.

For testing, the point is to show nothing changed. With a fixed random seed, a level generated before and after the change should produce the same `activeSectors` contents and order. It should also destroy the same blockers and unused door nodes, produce the same pairs of `roomToTravelTo` links including the swapped core-room door, and place the elevator at the same node. It should keep the same collectable and the same five searchables, and deactivate the same switches. A check that pins the Sector05 draw to also bring in Sector04, when Sector04 isn't already active and a slot remains, would be a worthwhile extra guard.